Several readers in the serialization code carry their own copy of the same two small pieces of logic. One finds a type named in the data but accepts it only if it fits the expected type. The other works out the key and value types of a dictionary, including one derived from a generic dictionary, and falls back to object for a non-generic one. The copies have already drifted slightly in form. I want each rule defined once in the shared reflection utilities and used everywhere, with no change to what the readers accept or produce.

In this reader, the check "the named type, only if the expected type is assignable from it" appears in three places. The dictionary reader resolves a row's value type and falls back to dtvalue. The list reader resolves a row's type against the item type a. serializableType does the same against any expected type. The dictionary reader also computes dtkey and dtvalue with two calls to GetInterface(typeof(IDictionary<,>).Name)?.GetGenericArguments(), defaulting to object. The XML-style reader and the Version-based reader repeat both patterns, and one of the writers repeats the dictionary one. That reader even has its own private DataType helper. Every copy states the same rule, so one careless edit could make the readers disagree about which data types they accept.

I plan to add two helpers next to the existing ReflectUti.FindType(string). The first is an overload that takes an expected type and returns the found type only when expected is null or assignable from it, otherwise null. The second is an IDictionary extension that returns the key and value types as an array, with object for both when no generic interface is found. A null expected type means "anything goes", which matches the current serializableType. That lets the list reader pass a possibly-null a directly and drop its separate assignability test, keeping the ct != null check. The private DataType helper in the Version-based reader then goes away.

I need to watch one edge in the dictionary reader. It currently skips FindType entirely when tn.IsNull(). If I call the new overload without that guard, a null or empty name reaches FindType(string). That method caches results in typesByName, so I still need to check whether it copes with a null name or would throw on a null key. If it throws, I keep the IsNull guard there as the other dictionary reader does. The fallback to dtvalue when nothing fits stays as it is.

Tests should cover a few cases. A row naming a subtype of the declared value or item type should be created as that subtype. A row naming an unrelated type should fall back to the declared type for dictionaries and be rejected for lists. A row with no type name should behave as it does today. For dictionaries, a class derived from Dictionary<K,V> should yield K and V, and a Hashtable should yield object for both.